A few spots in the command-building code carry casts that do nothing: the delete and load periodic-command messages cast `CommandID` to `byte`, and the parameter header in the all-commands listing casts `Parameter_ID` to `UInt16` before hex formatting. They add noise and suggest a conversion that isn't happening. They should be cleaned up without changing any message text or listing output. The ini-file reader has a similar redundant `string` cast.

Right now, the delete-specific and load-specific periodic command builders put `(byte)CommandID` into `TempLSB`. They then add a leading "0" when the value is below 16 and append the hex byte. The parameter section of `All_Commands_List` formats `((UInt16)(Params[Ind].Parameter_ID)).ToString("X")`. `CommandID` is probably already a byte, and `Parameter_ID` is probably already a UInt16, so both casts are identity conversions. Dropping them leaves the compiled behaviour unchanged while making it obvious that no narrowing takes place. The same goes for `(string)temp.ToString()` in the ini reader, because `ToString()` already returns a string. I'm only removing casts. I'm not reworking the padding logic into a format specifier like "X2", because that would be a separate behavioural change to review.

The risk is a type I've assumed wrongly. If `CommandID` were wider than a byte, dropping the cast would stop the build, which is a safe failure. If `Parameter_ID` were a signed or wider integer, `ToString("X")` could print differently for large or negative values. So I still need to check its declaration before relying on this. A test should confirm that the delete and load messages for command IDs on both sides of 16 keep the leading-zero padding, and that the "Parameter #" header prints the same hex as before, including a value at the top of the UInt16 range.